When a house tile downloads its model or the shared outdoor scenery and the server answers with an error, or the transfer breaks, the tile still treats whatever was written as the finished file. A 404 page can end up stored under the model's name and passing as downloaded. A tile also treats the scenery as ready while another tile is still downloading it, so the house can open without it. A failed or abandoned scenery download can block the scenery for every other tile. Failed downloads should count as failed, leave the tile tappable for a retry, and not block other tiles.

Right now both download coroutines in HouseModelGrid write to a ".downloading" file through ToFileDownloadHandler and then rename it to the final name as soon as Send returns. Nothing looks at whether the request succeeded. The comment even says request errors are not checked. A network error or an HTTP error status therefore still produces a file under the final name. wwwDownloadAssetFinished or wwwDownloadOutdoorAssetFinished gets set, and the ".downloading" safeguard only covers an interrupted process, not a bad response. The fix is to read isNetworkError and isHttpError before nulling the request and to rename only when both are false. The rename then really does mean "the server delivered this file", which is the assumption the MD5 checks rest on.

On failure the tile currently does nothing visible beyond a print. The _downloading overlay stays up and the user cannot tell the download stopped or tap again. Hiding _downloading in the failure branch of both coroutines lets the tile be tapped to retry. The old branch only covered a failed rename. After the change it also covers a failed request, and it takes the same path.

The shared scenery has a second problem. The _outdoorDownloading flag on GameMain is set true when a tile starts LoadOutdoorAsset, and nothing in the coroutine clears it. In the check path, the else branch runs whenever the MD5 matches or another tile holds the flag. In the second case it adds 0.5 to fillAmount as though the scenery were present, so a tile can count the scenery as done while another tile is still fetching it, and the house may open without it. I want the flag cleared as soon as the request returns, whether it succeeded or not, so one failure does not block the scenery for the session. The else branch should only credit the scenery when no download is underway. I considered making the waiting tile poll or wait for the other download, but that changes the flow a lot. Not counting it as done is enough: the house simply does not open this time and can be tapped again later. The comment above that check has to say this.

If the tile running the scenery download is destroyed, for example when the menu reloads, its coroutine dies with it and the flag would stay set. An OnDestroy that clears _outdoorDownloading while wwwDownloadOutdoorAsset is non-null covers that. The coroutine nulls that field right after Send, so the check only fires mid-transfer.

While I'm here, the cache invalidation assigns null to the LoadedAssetbundle entry after Unload(false). That leaves a key holding null. Removing the key is cleaner, and code that probably tests the dictionary with ContainsKey before using the bundle then won't see a dead entry. I still need to check how the other readers of LoadedAssetbundle look up entries.

A test should pin down four things. When the scenery URL returns 404, the house model file still lands, the scenery file does not exist under its final name, and _downloading is hidden. Once the file is really on the server, tapping again downloads it. With the scenery stalled on a server that never answers, a second tile whose own house is current must not open the house while the first tile's download is pending. The scene must still not change once that stalled request finally fails.